Request records lack two things the request lists show. They do not carry the service name as the lists display it, and they do not carry the objects linked to the request. Anything built on a request record therefore has to look these up separately. Each request should carry its service name and the ids of its current, non-removed objects, so lists and the API stay consistent.

Right now tHdTicket maps only the columns of the ticket table. Nothing on it gives the service name in the form the lists use, and nothing gives the linked objects, which live in TicketNode. I'll add a settable string for the service name, probably filled by the list queries through an alias. I'll also add a computed comma-joined list of NodeIds for the ticket, skipping rows where Removed is set and ordered by NodeId so the output is stable. Both need API.Utils.Ignore so they are probably kept out of the column-mapping and persistence paths. The object list runs its query through ConnectionScope.Get() and passes scope.Transaction, so a read inside an open transaction sees that transaction's rows. The catch is that it runs a query on every access, which can be costly when rendering long lists. Joining the objects into every ticket query instead would burden callers that never need them.

A ticket with no objects should give an empty string. Alongside this, another GetLastDisplayedTickets overload probably makes a bare null argument ambiguous, so I'll cast it to IEnumerable<int>. Tests should pin down the order, the exclusion of removed nodes, the empty case, and that the no-exclusions path still returns the last displayed tickets.